The code behind this order form is hard to read and does not match the house style used in the other order forms. Members of the form itself are reached through `base.` instead of `this.`. The local variables that hold the show/hide setting read from or written to the settings file have vague names such as `str`, `strValue` and `strValue2`. The code should be tidied so it is consistent and says what it means. Nothing the user sees may change: titles, labels, resizing, centring and the remembered show/hide state must all behave exactly as they do now.

This form has three jobs. It sets its title and label texts when `Jobtype` matches a given job type. It toggles an additional-info panel by growing or shrinking itself by 83 pixels and then re-centring on the primary screen's working area. It persists two show/hide flags, `ifShowMainAddinfo` and `ifShowPdAddinfo`, through `BaseOp.WriteIniData`, and reads them back in `GetAddinfo` with `BaseOp.ReadIniData`. The form's own properties, such as `Text`, `Size`, `Location`, `Width` and `Height`, are all reached through `base.`, which reads as if a deliberate call past an override were intended. The strings carrying the stored state are called `str`, `strValue` and `strValue2`, and none of those names says what the value is.

The goal is readability and consistency, with no change in behaviour. The other order forms I'm tidying alongside this one use `this.` for the form's own members and give locals names that describe their content. I want this file to read the same way. Every place that sets `Text`, `Size` or `Location`, or reads `Width` and `Height`, switches to `this.`. The state strings become `strBool`, because they hold one of the two stored show/hide values. This is the same convention I'm using for `frm`, `refid` and similar renames elsewhere.

The one real risk is the `base.` to `this.` swap. It only stays behaviour-neutral if this form class does not hide or override `Text`, `Size`, `Location`, `Width` or `Height` itself. If it declared its own member under one of those names, `this.Size` would resolve to that member and the resizing would behave differently. These are probably the inherited `Form` properties, but I should check the class and any partial designer part for `new` or `override` members with those names before relying on it. The same check applies to `Text` in the job-type branch.

In `GetAddinfo` there are two reads, one for the main panel key and one for the product panel key. The first value is used only in the comparison that sets `ifShowMainAddinfo`. Nothing uses it after the second read, so a single `strBool` that is declared once and then reassigned is safe. The comparison logic stays the same in both places. Only the value matching lookup 3874 turns a panel off. A missing key reads back as the empty default and leaves the panel in its default state. Renaming to `strBool` in `SetMainAddinfo` and the product-panel toggle leaves the same lookup strings, 3868 and 3874, being written under the same keys, 3898 and 3932.

Nothing outside this file needs to change for this work. The related renames in the other forms are independent and touch only locals and `using`-scoped variables. The `foreach` rewrite in the report-menu builder elsewhere is also independent.

A test, or a careful manual check, should pin down the following. Toggling the main additional-info panel changes the form height by exactly 83 pixels in each direction and re-centres the form using the working-area formula. Each toggle writes the same value under the same settings key as before. On load, a stored hide value keeps the panel off, while an empty or missing value leaves it shown with the form enlarged. The product panel setting round-trips independently of the main one. The title text for the matching job type is unchanged.